The campaign stops between the slave village and the Cheyenne briefing. After slave village part 2, the graphs for slave village part 3, the slave village escape and the temple escape do not reliably set up their levels or move on. Part 3 never puts the player into slave controls because its level-start handling is missing. Each level should apply its setup when it starts or restarts from a checkpoint. On its final cinematic cue it should save progress and load the next level, so the story can be played through without a break. The tests should hold this in place.

The test class already drives level graphs headlessly. StartLevel creates the generated component for a named level, with a callback that builds scene objects and another that edits the wrapper. Say sends a conversation cue from a named object. Steps advances frames and Progress reads the saved progress. Set writes a private field through reflection. What is missing is coverage of four levels in a row: S1E1_S04.2, S04.3, S05 escape and S06 temple escape. Without it, I cannot tell whether each graph reacts to level start and hands off to the next level on its last cue.

The main defect is in S04.3. Its level-start handler is missing, so whatever the graph does at start never runs and the player keeps the wrong controller mode. The other graphs probably have smaller gaps in how level start and checkpoint restarts reach them. I think those events arrive through the GameManagers object, which needs uScript_LevelStartFromCheckpoint and uScript_MinigameEvents on it. The graph components themselves still need a look to confirm where each hookup is broken. I will fix the graphs and pin each result with a test, not patch the scene setup around them.

Several graphs act on characters at start: changing controller mode, taking or giving weapons, playing animations. So the tests need real-looking characters, not bare GameObjects. I want one helper, CinematicCharacter, that builds an Entity over a child model with an Animation. It also adds a CharacterController, CinematicMovement and Controller. I create the object inactive, add everything, assign modelObject, and only then activate it. That way Entity's startup code sees a complete character and not a null model. Keeping this in one helper stops four tests from repeating the same fragile setup. The prophet in S04.3 speaks at level start, so his model also needs the Anim_Misc_prophetSpeaking clip, or the graph's play call has nothing to find.

S04.2 finds the conversation that ends the level through an exposed variable named local_360_UnityEngine_GameObject. The name is unclear, and the scene object behind it cannot be found by name. The test therefore creates the conversation object itself and writes it into ExposedVariables with Set. That is the only wrapper edit any of the four tests needs.

The edge cases are about which cue counts and when the load happens. In S04.2, FadeToBlack must not change level even after a few steps. Only FadeToBlackStart should save, at 58. In the escape level, a different cue (FadeInOut) must leave progress at 0. In every level the save happens at once, and in S04.2 and the escape level the scene still has its old name until three steps later. This checks that the load is deferred rather than done inside the cue handler. The expected progress values are 58, 68, 75 and 90. The next levels are S04.3, S05 escape, S06 temple escape and S07 cheyenne2001_briefing2.

The start-of-level checks should pin down visible state. In S04.2, GameManagers carries both event components. In S04.3, the player's entityControllerMode is NormalSlave. In S05, Player_Zenlebex_Slave's currentWeaponType is None, and Cin_Entrance has a uScript_ConversationMessage attached. In S06, Teal'c holds the Staff, and Carter holds the MP5 in Combat mode. Together these show that level start reaches each graph and that the final cue saves and loads the right level.